The animated GIF control leaks memory and keeps animating bitmaps that are no longer in use. This happens when its image is replaced and when the control is disposed. A frame update can also arrive after disposal and touch a bitmap that has already been freed. Replacing or disposing the control should release the old animation cleanly.

When new image info arrives, the code builds `_bitmap` straight from `info.Stream` and overwrites the field. The previous bitmap is never disposed, and it is never taken off the animator, so each swap probably leaves it ticking. The dispose path already calls `_bitmap.Dispose()`, but it does not stop the animation first. `ImageAnimator` can therefore still call `FrameUpdatedCallback`, which runs `ImageAnimator.UpdateFrames()` and copies the frame out of a disposed bitmap.

My fix is to call `StopAnimate()` before disposing the old bitmap, both in the replacement path and in dispose. I take the order this way because disposing first would leave the animator pointing at a dead image. A callback may already be queued or running when the bitmap is freed, so stopping alone is not enough. For that case I add an `_isDisposed` check at the top of `FrameUpdatedCallback` so it returns early. I still need to confirm that dispose sets `_isDisposed` before the callback can fire again.

Tests should cover two things. Swapping images twice should stop and dispose the first bitmap. A frame callback that runs after dispose should do nothing and not throw.